When the input file has a recipient line (code 02), the customer's CPF/CNPJ and name are read but never reach the sale, so the document goes out without a recipient. Also, after an operation finishes, the return output is not prepared. Both should work.

In the `clsPublicas.eCodigodaLinha._02` branch, the code builds a `ShopViPP.clsDest` from `asCampos[1]`, `asCampos[2]` and the other fields. It stores the object in a local `odest`, which is probably never used again. As a result, `oViPP.oDest` never gets the recipient. The smallest fix is to assign the new object straight to `oViPP.oDest`. Keeping the local and copying it later would only add a step. The fourteen-field minimum and the 999999 abort described in the comment stay as they are. I still need to check what `oDest` holds when a file has no 02 line, and whether a value from an earlier read could carry over.

At the end of processing, the code calls `clsPublicas.AtualizarRetorno` with `oRET.Codigo` and the message, logs it through `prcDisplay`, and then sets `bSair`. Nothing builds the final return at that point. I plan to call `PrepararRetorno()` after the display and before `bSair = true`, so it runs once the result code is set. I need to confirm that this method exists, or write it. A test should check that an 02 line fills `CnpjCpf` and `Nome` on `oViPP.oDest`, and that a finished operation produces a return carrying the same code and message.